The isolated CPU retry's check that its borrowed worker actually stopped is a separate private helper. It takes a one-field retry state struct by reference, away from the only code that uses it. It should live with that retry path, and behave exactly as it does now.

Today, when all laneCount lanes are idle, the isolated retry borrows the first worker into an IsolatedRetryState. It passes that state by ref to EnsureWorkerRetired before the read and again in the finally block. If RetireAfterFocusedUse cannot confirm the child stopped, the helper builds a FocusedOcrResourceHandoffException with the worker's ProcessId, publishes it as resource-handoff poison and throws it. The struct exists only to carry that one worker, so the ref plumbing adds noise and keeps the logic far from its one caller.

I'll hold the worker in a plain PaddleOcrWorker local, initialised to null!. I'll turn the check into a local function inside the retry method that captures that local. The class-level method then goes away. The local function is only called after the worker is assigned, so the null! start is never read. The IsolatedRetryState type probably becomes unused and can go, but that still needs checking.

The order has to stay the same: retire, set IsolatedCpuThreads, read, then clear the override before the final retire. Tests should pin two things. A failed retire must poison the client and throw an exception carrying the process id. The thread override must not leak into a later read.